The RestoreObjects code still points at the old CortexIT namespaces, even though the supporting libraries now live under WelmeVio. Because of this, the IRestoreObject interface and the classes around it no longer build against the current libraries. I'd like IRestoreObject's usings and fully qualified event types moved over to the WelmeVio names. It should keep exactly the same events and members, so that implementers and subscribers go on working without changes.

Right now IRestoreObject pulls in CortexIT.Restore, CortexIT.Replicator.TreeReplicator, CortexIT.Restore.RestoreDestination and CortexIT.FileCatalogue, and it aliases Traverser to CortexIT.Traverser. Its events are written with fully qualified CortexIT types: Activities.ProgressEventHandler, Functional.Action for endTask and fileRestored, and Restore.ZipRestorer.ChangeMediumHandler. The libraries now sit under WelmeVio, and the related restore-object files are moving the same way. If this interface is left behind, its event signatures won't line up with the implementing class, which is moving its event declarations to WelmeVio types. I'll do a plain namespace swap and keep every event name and shape. I'm not adding a global alias, so the intent stays explicit and I don't hide two names for the same type.

While I'm in the file I'll drop two usings. The CortexIT.Activities one is redundant because the progress handler is fully qualified. The ZalreRa.RestoreObjects.Checks one isn't needed either, since checkFailed is already written as ZalreRa.RestoreObjects.Checks.CheckFailedEventHandler and the interface lives in the ZalreRa.RestoreObjects namespace. The Traverser alias has to stay so that Traverser.Path still resolves. Another file declares its own IRestoreObject, and that declaration is being dropped, which should leave a single definition. I still need to confirm the project builds with no ambiguous references. The main check is a compile. Beyond that, a test that subscribes to fileRestored and ChangeOfMediumRequired through the interface would confirm the signatures match the implementation.